The test driver for the upload form has only a generic UI-thread helper that returns a value. To run plain side effects on the form's thread, such as setting text boxes or disposing the form, callers wrap them in a lambda with a dummy `Return True`. This adds noise to the tests. Tests should be able to pass a simple statement block, or a method reference like the form's Dispose, to `driver.Ui` and have it run on the UI thread.

Today `FormDriver` has a generic `Ui` function. It calls `uiControl.Invoke(fn)` and casts the result to `T`. Callers that only want side effects build a `Function` lambda that ends in `Return True`. That happens in the setup helper that fills in title, description, keywords and privacy status, in `Dispose`, and in `JobTests` where the title and recorded date are changed. The returned Boolean is never used. I'll add an overload `Ui(action As Action)` that calls `uiControl.Invoke(action)` and returns nothing. Overload resolution should pick it for a `Sub` lambda and for `AddressOf Form.Dispose`. That lets `Dispose` become a single line instead of a wrapper. Invoke still blocks until the action finishes, so ordering against the later `Click` and `Answer` calls stays synchronous.

Every place with a throwaway return moves to `Sub` lambdas or `AddressOf`. In this file that is the setup block and `Dispose`. In `JobTests` it is the block that sets `txtTitle` and clears `txtDateRecorded`. I also reword the `Answer` doc comment: the open-file dialog is answered through its own buttons after the file name is typed. No new tests are needed. The existing tests should just compile and pass as before, with the `Sub` overload in use.